Error codes in the Exchange sync client are passed to SetSyncError as bare integer literals such as 200, 201, 308, 309, 311, 180 and 302. When reading the task and appointment code, nothing says what each number means. Nothing stops two call sites from picking numbers that clash or drift apart from the values callers check against. The same literals also appear in the contact and core client code. Every sync error should be reported through a named code that says what failed, with the numeric values callers already see kept as they are.

In this file, each catch block and guard calls SetSyncError with a hard-coded number and a message. Examples are 200 when assigning an appointment, 201 for the BMD appointment variant, 308, 309 and 311 when saving, updating and deleting a task, 302 when binding a task, and 180 for a null TaskID. The same numbers recur elsewhere. 309 and 311 are also used in the other task code, and 180 is reused for "ContactID is null". SetSyncError itself tests for the special values 0 and 1. So the meaning of each code is spread across call sites, and nothing names it.

I want each literal replaced with a named constant on TBMDSyncTypes, which already hosts GetStringDef and is where the sync types live. Examples are INT_ERROR_ASSIGN_APPOINTMENT, INT_ERROR_SAVE_TASK, INT_ERROR_UPDATE_TASK, INT_ERROR_DELETE_TASK, INT_ERROR_BIND_TASK and INT_ERROR_BIND_UID_SPACE. I would use int constants rather than an enum, because SetSyncError takes an int and compares against FSyncLastError as an int. An enum would force casts at every call and change that signature for little gain.

The key edge case is value preservation. Each constant must equal the literal it replaces, or log output and any caller comparing FSyncLastError will silently change. I'll reuse one constant wherever two sites share a number, such as 309 and 311 across the task files and 180 for both null-ID guards, instead of minting duplicates. The constructor, NoSyncError and the 0/1 filter inside SetSyncError should also use the NO_ERROR and LISTITEM_NOTFOUND names, and the doc comment example should be updated to match. The contact and core client files get the same treatment. A test should assert the numeric value of each constant against the old literals, and check that NoSyncError and the listener filter still treat 0 and 1 as silent.